The demand-node collection editor no longer lines up with the current enumeration names in the domain model. It still refers to `DomainElementType.Demand` and `ComparisonOperator.Equals`. Other editors and tools in the water forms code use other spellings for the same concepts, such as `ComparisonOperator.Equal`. As a result the forms code does not build cleanly against the current definitions. I want this editor to use the current names for the demand element type and the equality comparison. Its demand editing, undo and pattern filtering should keep working exactly as they do now.

This editor uses `DomainElementType.Demand` in two places. It is the element type id passed to `UndoableDomainFieldModifiedAction` when a demand field edit is recorded for undo. It also selects the element manager through `DomainDataSet.DomainElementManager` when building the `ModelingElementManagerWrapper` for the assigned-element choice list. `GetPatterns` filters the pattern support elements on `PatternCategory` equal to 0 with `ComparisonOperator.Equals`. Those identifiers are probably no longer what the domain enums expose. The neighbouring editors, the SCADA helper, the graphing actions and the isolation valve tool are moving to the `...ElementManager` style names and to `EqualTo` in the same pass. So this is a naming alignment, not a behaviour change.

The demand type becomes `DomainElementType.IdahoDemandNodeElementManager`, and the comparison becomes `ComparisonOperator.EqualTo`. I could add aliases on the enums so the old names keep resolving. But the codebase already has several spellings for equality (`Equals`, `Equal`), and more aliases would keep that drift going. An enum member named `Equals` is also awkward next to `object.Equals`. Updating the call sites keeps one name per concept.

What I still need to check is that `IdahoDemandNodeElementManager` has the same underlying integer that `Demand` had. The value is cast to int and passed into the undo action and the manager lookup, so a different value would quietly point undo and the assigned-element list at the wrong element type. Other files that still use the old names also need updating, or the build stays broken. A test should cover three things. Editing a demand field and undoing it should restore the previous value on the right element. The assigned-element list should come from the demand manager. `GetPatterns` should still return only patterns whose `PatternCategory` is 0.